Enemy prefabs under Prefab/Enemys/Enemy_<base type> are loaded empty, so Enemy_Manager_Cntr assembles each enemy's body, gunner points and shield by hand after loading. Every other missing prefab, such as the Bomber's bombs, is described in one shared place instead. Enemy templates should be described there too, with the body and a shield that starts off, so that loading an enemy yields the finished object and the manager only instantiates and pools it.

Today, when a type's stack is empty, MakeEnemy loads the base-type prefab, deactivates the root, and builds its parts in code. It adds an "Enemy" child with tag and layer "Enemy", a SpriteRenderer, a gravity-free Rigidbody2D and a BoxCollider2D. Every third base type gets Bullet_Point, Target_Point and a hidden fire-start sprite ahead of it toward -x, plus Enemy_Ground_Gunner. The rest get Enemy_Ground. Only when Type / 1000 == 2 does it add a trigger "Shield" with tag Enemy_Shield, layer "Enemy Shield" and Enemy_Shield_Cntr. This duplicates the job of the Prefabs static constructor, which already registers layouts in `held` for other missing resources.

I'll register one layout per base type, 1 through 23, in `held`, using the same positions and components, and reduce the manager's creation path to a plain Instantiate of Type % 1000. A template can't vary by the +2000 offset, so every enemy carries the Shield, marked inactive with the leading "-". That means I still need to check that the enabling path turns the shield on for shield types. I also need to check that nothing relied on MakeEnemy returning an inactive root. A test should load a gunner base type and a plain one and check the child names, positions, components and tags. It should also confirm that a shield type ends up with its shield active and a base type does not.